The controller in ConsolidatedBillingSystem.Controller carries a long list of using directives for namespaces it no longer uses: synchronization, billing setup, OAuth, HMAC, ECR search and dynamic LINQ. The project is being cleaned up and some of those namespaces are being moved or removed. Each dead import adds noise and can break the build when its namespace disappears. The controller should keep only the imports it actually needs.

The controller file imports Zaldetor.Core.Entity.Arch, System.Linq.Dynamic, Zaldetor.Core.Identity, Microsoft.Owin.Security.OAuth, MiLib.WebApi.Hmac, ECR.AppService.APPSetup, ECR.Core.L_Search and several ConsolidatedBillingSystem namespaces: Synchronization, Synchronization.Entity, BillingSystem, Apps and the BISetup and CenterManagement ones. None of these seem to be referenced by the controller any more. Other files in the same cleanup are dropping their own stale imports, and ECR and some Zaldetor namespaces are going away, so these imports could soon fail to resolve. I plan to delete them and keep the imports the code still uses: Web API, System.Net.Http, DevExtreme.AspNet.Data, the DevExpressModel namespace, Zaldetor.Core and its Entity namespace, Zaldetor.AppService.Apps, Linq, collections and Serilog.

One edge case needs care. System.Linq.Dynamic supplies string-based extension methods for Where and OrderBy, and those calls would not show up as type names. Before I drop it I need to check that the controller makes no such calls. The project should still build after the change, and the controller's endpoints should return the same results as before.